Chalk augment triggers identify themselves in three different ways. The local sound is picked by a DoodleSfx value, the networked TriggeredAugmentEvent carries an AugmentEvents value, and the augment itself has its own ID. These can drift apart, so a remote client may play or handle the wrong effect for Erase or Caution. Every path should refer to a chalk augment by one shared augment identifier.

Right now, when the erase chalk reveals a monster locally, the code calls `_api.augments.chalks.PlaySfx(DoodleSfx.Erase)`. When the trigger belongs to another entity, it sends a `TriggeredAugmentEvent` whose `id` is `(int)AugmentEvents.ChalkErase`. The caution chalk follows the same pattern with `DoodleSfx.Caution` and `AugmentEvents.ChalkCaution`. That gives two parallel enums for one concept, and the receiving side has to map the event id back to a sound. I want both the sound call and the event id to use `AugmentID`: `Chalk_Call` for the erase path and `Chalk_Caution` for caution. Then one value travels end to end.

To do that, `PlaySfx` needs to accept an int augment id rather than `DoodleSfx`. Its body probably looks sounds up by that id, and that lookup still needs checking. The handler that receives `TriggeredAugmentEvent` for `PlayerUpgradeType.ChalkAugment` must switch on `AugmentID` values instead of `AugmentEvents`. Any other callers of `PlaySfx` or users of those enums also need a look. I'm keeping the category field as it is. A test should confirm that erase and caution triggers produce the same id locally and remotely, and that each id plays the intended sound.